The clock loop on the main form keeps running after the form is closed and disposed. It then tries to update labelJam on a disposed control, which can throw. The clock should stop on its own once the form goes away, so that closing the form is clean.

Today DoTanggalJam runs in a `while (true)` loop that reads DateTime.Now, writes the hours and minutes into labelJam, and probably awaits a short delay before the next pass. The load handler starts it fire-and-forget and says in a comment that it never completes. The trouble comes when the form closes. The task is discarded, so nothing cancels it, and the next pass writes to labelJam after disposal. That can raise ObjectDisposedException, and because the task is discarded the exception either goes unnoticed or surfaces later.

The simplest fix is to loop while the form is not disposed, checking IsDisposed on every pass. I prefer this to adding a CancellationTokenSource wired to FormClosing, because it needs no new fields. One edge case is worth a look. Disposal could land during the awaited delay, but the loop checks IsDisposed again before the next label write, so that write does not hit a disposed control. It is worth checking whether the check is also needed right after the delay. The comment at the call site has to change to say the loop ends on disposal. A test should close the form and confirm that the task completes without throwing.